The BBCeditor code is cluttered with redundant constructs. It calls ToString() on values that are already strings, such as recent-file entries, menu item text and the font name from settings. It compares booleans against true. It builds a Size from another Size's width and height. It assigns values that are overwritten right away. None of this changes behaviour, but it makes the code noisier and draws code-analysis warnings. The cleanup should leave behaviour exactly as it is.

In this file, _recentfiles is a List<string>, yet RefreshRecentMenu calls _recentfiles[i].ToString() when it sets menu text. The removal loop calls ToString() when it compares entries against recentfile and when it copies them into filelist. filelist[i] also gets a ToString() before it goes back into _recentfiles. recentFileTSMI_Click calls ToString() on ToolStripMenuItem.Text, which is already a string. spellTSB.Size is built as new Size(openTSB.Size.Width, openTSB.Size.Height). Size is a value type, so assigning openTSB.Size directly copies the same thing. I drop all of these. I am not rewriting the filter-and-rebuild loop into something like RemoveAll, because the task is a mechanical tidy and not a logic change. It also matters that string.Equals keeps the same ordinal comparison that it had through ToString().

The same pattern exists elsewhere and goes in the same pass. The font name is passed to Font via ToString(). The settings writer has `_sizeismax == true ? 1 : 0` where BooleanToInt32 already exists, and that helper itself compares to true. The drag handlers test GetDataPresent(...) == true. The form load sets _recentfiles to a new list and then immediately overwrites it with ReadRecent(). The colour picker initialises hc to "" before assigning it. One edge case needs care: ToString() on a null string throws, while passing null through does not. So if a recent-file entry or menu Text could be null, the failure would now happen later instead of at that line, which is probably a non-issue for populated entries. A test should confirm that the recent-file menu, removal of an entry and the INI round-trip produce the same lists and values as before.